When a model is written out in this format, the tangent and binormal channels of each vertex are always zero, even though the code already works both out. Tools that rely on these channels, such as normal mapping, get nothing usable. The computed tangent and binormal should be written to the file.

In the vertex writer, each vertex gets a tangent from tc.GetTangent(v, n, u0), and bi is the normalized cross of n and that tangent. The switch over the copied layout then writes 0.0f to TX/TY/TZ and BX/BY/BZ anyway, so the work is thrown away. The fix is to write t and bi into those channels and to drop the comment about zeros. I keep the existing rule that only channels present in the copied layout are written, so layouts without 0x0020/0x0021 still behave as before.

The shared test model needs tangent (0x20) and binormal (0x21) elements for the test to reach these branches. That takes VertSize to 76, the element count to 7, and six zero floats per vertex, and the reader assertions change to match. The write test should check vertex 0, which lies only on the first face. Its tangent should be the normalized (0.8, -0.1, 0) and its binormal n × t, compared to five decimal places.